If print creation fails partway, the send dialogue can still be opened with the "design" option, because some output geometries may already exist. That risks sending an incomplete print. A failed build should mean nothing is offered as a design to send.

Right now the view model chooses whether to pass PARAMETER_WHAT "design" to the send dialogue by checking whether ConfiguredOrder, cast to OrderPrintCreatable, has any DesignOutputGeometries. In the service, OnTryStartPrintCreationOnCurrent builds the bases and then each bone's print. If an exception is thrown, the catch only reports it through DealMessageError. Any geometries built before the failure stay in the collection, so the dialogue is still treated as sending a design. That partial output could then be sent.

Clearing the collection in the catch would also work, but a single HasGeometries state on the order is clearer. The catch sets it to false when tProcess is not null, and the view model checks it in place of Any(). With that, System.Linq is no longer needed here. The doc comment must change too, because a failure no longer leaves the stage as it was. I still need to confirm where HasGeometries is set true after a successful build. A test should run a build that fails partway and assert the "design" parameter is not passed.